The three locking classes for shapes, pictures and connection shapes (CT_ShapeLocking, CT_PictureLocking, CT_ConnectorLocking) each declare the same ten lock properties on their own, from NoGrp through NoChangeShapeType. Because nothing ties them together, code that reads or writes those common locks has to treat each class separately, and the copies can drift apart. The locks all three share should be defined once and be usable through a single type. Each class keeps its own extra lock: NoTextEdit, NoCrop, and none for connectors.

Right now CT_ShapeLocking, CT_PictureLocking and CT_ConnectorLocking are separate, unrelated classes. Each one repeats the same list of bool auto-properties: NoGrp, NoSelect, NoRot, NoChangeAspect, NoMove, NoResize, NoEditPoints, NoAdjustHandles, NoChangeArrowheads and NoChangeShapeType. The shape class adds NoTextEdit, the picture class adds NoCrop, and the connector class adds nothing. The schema already groups these shared attributes as AG_Locking, so the code should mirror that grouping. Then a serializer or a caller can handle the common locks once, against one type.

I am turning the existing body of CT_ShapeLocking into an internal abstract class named AG_Locking, after the schema group. It keeps the ten shared properties, and all three CT_ classes derive from it. CT_ShapeLocking then declares only NoTextEdit, CT_PictureLocking only NoCrop, and CT_ConnectorLocking becomes an empty subclass. I use an abstract base rather than an interface because these are plain data holders. An interface would force every class to declare the properties again, which is the duplication I want to remove. Making the base abstract also stops anyone from creating a "generic" lock set that matches no element.

Property names, types and the classes' public surface stay exactly the same, so existing callers should still compile. I still need to check the readers and writers for these elements. Each probably has three near-identical blocks of code for the common attributes, and those can now take an AG_Locking. That merging is optional; this change does not depend on it. A test should read and write each of spLocks, picLocks and cxnSpLocks with every shared flag set. It should confirm the values round-trip and that NoTextEdit and NoCrop stay only on their own classes.